The editor's plain-text output is wrong in two ways. A literal ampersand typed by the user, which arrives as &amp;amp;, is dropped from PlainText, so "a & b" comes out as "a  b". Also, when a document holds more than one script, style or head block, everything between the first opening tag and the last closing tag disappears, ordinary text in between included. PlainText should keep ampersands and remove only the contents of each such block.

The stripTagRules table is a list of regex replacements applied in order. It currently has two faults. The head, script and style body rules use a greedy .*, so (<script>).*(</script>) runs from the first opening tag to the last closing tag and deletes whatever lies between separate blocks. Switching each of these three rules to the lazy .*? makes every block match only up to its own closing tag. The second fault is the catch-all &(.{2,6}); rule, which removes any leftover entity, &amp; included, so a user's ampersand never reaches PlainText. The named-entity rules above it (&copy;, &reg;, &nbsp; and so on) still run first, so they are not affected.

My fix is to exclude &amp; from the catch-all with a negative lookahead and add a final rule that maps &amp; to &. This ordering matters. If &amp; were decoded earlier, the & it produces could combine with following text such as "lt;" and then be eaten by the catch-all. Because the mapping is the last rule, the & it leaves is never seen by another rule. I also want to extend the summary comment to state this ordering. The postback test should have an escaped &amp;amp; inside the paragraph: the submit log must keep "&amp;" as markup, and PlainText must show a literal &. A case with two separate script blocks would also be worth adding.